The method that lists an employee's planned absences across merged positions seems to accept an approval status, but the status is never used: it always returns every plan. Callers asking for a specific approval status should get back only the plans with that status.

At present the method builds the merged position list from employeeCargo for the employee and date. It then returns whatever FravaersPlanService.ListPlannedAbsencesOrderedByStartDate produces. The nullable approvalStatus never enters the lookup, so callers that pass a status get unapproved, approved and removed plans mixed together. I want to keep the service call unchanged and filter afterwards. When approvalStatus is null, I return the service result as is, so existing callers see no difference. When it has a value, I copy the matching plans from plans.List into a new FravaersPlanListe. Iterating in the original order keeps the start-date ordering. Adding each plan with key Count + 1 renumbers the keys from 1 with no gaps.

Filtering in memory avoids changing the service signature or its other callers. The cost is fetching plans that get thrown away, which is probably fine per employee. Tests should check three things: a null status returns the full list, a set status returns only matching plans in start-date order with keys starting at 1, and a status with no matches returns an empty list.